The recovery tests, like the backup-to-CD and backup-to-hard-drive tests, each carry their own copy of the environment setup and teardown. Each one also has its own control-lookup helper. Teardown wipes a fixed list of variables instead of restoring what was there before, so any variable a test forgets to list, or any value set earlier, leaks into or is lost for later tests. I want one consistent, restoring setup that all these test classes share.

Today RecoverTests gets a fresh app data folder from ComponentStartTests.NewAppData() in a field initializer. It sets GALLERY_CATALOG and temp in the constructor, and one test also sets XPBURN_RECORDER directly. Dispose then sets GALLERY_APPDATA back to that same fresh folder and nulls GALLERY_CATALOG, XPBURN_RECORDER and temp. The real earlier values are never restored, and a variable missing from the hard-coded list would stay set. The temp folder also comes from an odd trick: it creates a throwaway file "t" and takes its directory. RecoverTests, BackupToCdTests and BackupToHardDriveTests all repeat this pattern, each with its own private Find<T>.

I'll make RecoverTests derive from the shared GalleryTest base. Every assignment then goes through Set, which records the first prior value of each name. The base Dispose puts those values back, and the base constructor gives GALLERY_APPDATA a new empty folder. This way nothing depends on a list of names kept by hand. temp comes from MountedDrive.NewFolder() instead of the fake-file trick. The private Find<T>(root, name) goes away, because the base already has the same lookup by name. RecoverTests needs no Dispose override, since it owns no disposable fields. The disc test inside its using block calls Set for XPBURN_RECORDER so that value is restored too. One edge case is a name set twice: only its first old value is kept, and that is the one to restore. The tests themselves should keep passing unchanged. What needs pinning down is that running them in sequence leaves GALLERY_CATALOG, temp and XPBURN_RECORDER as they were before.